Changing the numeric format on the pie-chart format editor throws a NullReferenceException when some of the chart's series don't use pie point options. Setting the format should work for mixed series and update the percent display only on the pie series.

The constructor fills m_pPieOptions by casting each series' PointOptions with "as PiePointOptions". Any series whose options are not pie options leaves a null in the array, and the comment there says as much. The Format setter then loops over every entry and sets PercentOptions.ValueAsPercent on each one. A null entry throws there, so the whole setter fails after base.Format has already been assigned.

I could filter the nulls out when the array is built. But that changes the array's length and its index mapping to pSeries, and other code might rely on that, which I'd need to check. The smaller fix is to skip null entries in the setter's loop and reword the constructor comment to match. A test should set Format on a mix of pie and non-pie series, with both Percent and another format. It should check that nothing throws and that only the pie series get ValueAsPercent changed.